The logo screen and the level-select screen hard-code magic numbers. The baseline density is the literal 160 when logo bitmaps are decoded. The share handler computes a level's position within its package with a bare 6 that silently duplicates the per-package level count kept in the level-select screen. If that count ever changes, share links quietly point at the wrong image. Replace these literals with their named platform and app meanings, and give the share-link variables descriptive names, without changing any behaviour.

Today the logo activity decodes its asset with BitmapFactory.Options where InDensity is the literal 160 and InTargetDensity is the screen's DensityDpi, so a logo is scaled from baseline to device density. The same 160 appears in another screen's decode options. Android already names that baseline as DisplayMetricsDensity.Default in Android.Util, so I'll import that namespace in both files and cast the enum to int. The value stays 160, and the existing comment about 480 dpi screens stays accurate.

The share click builds its URL from j = _level - 6 * LevelHandler.SelectedPackage. That 6 is the same number as the private NumLevels constant in LevelSelect, and nothing ties the two together. Rather than adding a second constant in this activity, which would just recreate the duplication, I'll make LevelSelect.NumLevels public and reference it here. While I'm in there, j and s become levelInPackage and shareUrl. The Log.Debug call, the intent's ExtraText and the example comment all get updated to the new names. The comment's example of level 14 in package 2 giving 2 still holds, since 14 - 6*2 = 2.

Nothing about the output should move. A test, or just a manual check, should confirm that level 14 in package 2 still produces a URL ending in "2/2-<logoID>.png", and that the decoded logo width on a 480 dpi device stays three times the asset width. Widening NumLevels from private to public is the only visibility change. I'll probably grep for other bare 6s or 160s elsewhere in the project that mean the same things, but I'll leave anything I'm not sure about alone.